Several fields of the component graphics properties have opaque names: the cached extent rectangle, the display-flag field checked for NoScroll, NoZoom and Static, and the center point. Code that reads or sets them is hard to follow. They should have readable names, with no change in behaviour.

Right now the extent getter measures the real extent with GetRealExtent, stores it in _f353c_, and returns that cached value. _f3580_ writes the same field. The hit or draw path tests _f355c_ against _f3551_.NoScroll, which zeroes the offset, and against NoZoom, which forces zoom to 1 and then applies SharedResources.dpi_scale when it is above 1.05. Elsewhere, selection code checks the same field for Static, and the scaling code subtracts _f3539_ positions to get dx and dy. I am renaming these to elementBounds, z_order and center. A plain rename is better than wrapping them in new accessors, because every use site reads or writes them directly and an accessor layer would only add indirection.

Every reference across the project has to change at once, or the build breaks. The comment above the extent getter still says the value is cached in _f353c_, so it should be updated too. Since nothing should change in behaviour, tests should check these things: the extent getter returns the freshly measured extent and overrides any value set through _f3580_, NoScroll yields a zero offset, NoZoom with a dpi_scale above 1.05 still scales, and Static items are still skipped by the selection code.